The news screen has three failure paths that leave it stuck. If the first load of news fails, because there is no connection or the reply is not the expected JSON, the app can crash. If the server answers with an error status, the spinner keeps turning forever. If loading the next page fails, the error text appears but the spinner keeps running, the "load more" button stays hidden and that page is skipped. Tapping an article when no interstitial ad is ready does nothing, because the article is only opened after an ad closes. Each of these should end with the user able to read news or try again.

GetNewsContent is an async void method and does all its work with no try/catch. It sends the request, reads the body, and parses `status`, `data`, `categoriesNews` and `lastNews`. Then it walks every article and calls ToString on tokens that may be null, including `image`. Any throw there, from a failed SendAsync, a JObject.Parse of a non-JSON body or a missing field, has no caller to catch it. When the call succeeds but the HTTP status or the body's `status` is not true, the else branch only shows "No hay noticias". In that case mainActivityIndicator.IsRunning stays true. The spinner is only stopped at the end of the success path.

I'll wrap the whole body of GetNewsContent in a try/catch, the same way loadMore_Clicked already handles its work. The catch stops the spinner and shows the same "No hay noticias" alert, so a dead network and an empty reply look the same to the user. The else branch also needs to stop the spinner. The "load more" button stays visible only on success, because with no first page there is nothing to page from. I could guard each TryGetValue result for null instead. That would be a lot of scattered checks and still miss parse errors and date conversion errors. One catch around the method covers every one of those.

loadMore_Clicked already catches errors, but its catch only shows the exception text. counterPageNews is incremented before the request, the button was hidden, and the spinner was started, and none of that is undone. I'll decrement counterPageNews in the catch, stop the spinner and show loadMore again. The next tap then asks for the same page. The comment above the increment has to be rewritten, because it currently states that a failed page is not requested again. That will no longer be true.

The item-tapped handler calls ShowInterstitial and only pushes NewsDetailPage from the OnInterstitialClosed handler. If no interstitial is loaded, no close event fires and the tap appears to do nothing. The simplest reliable fix is to check CrossMTAdmob.Current.IsInterstitialLoaded() first. If it returns false, the handler awaits the push directly and returns. I considered a timeout fallback or listening for an ad failure event, but both add timing guesses. The loaded check answers exactly the question that decides whether a close event will come. The existing one-shot handler that unsubscribes itself stays as it is.

The other news page has the same load-more and tap logic, so it gets the same counter rollback, spinner stop, button restore and interstitial check. Its first-load method also needs to be wrapped in try/catch. The exit flow that loads an interstitial and then closes the app adds anonymous handlers on every call. Those should become self-removing handlers so that repeated taps on "Salir" don't stack up. A few contact tiles swallow exceptions silently and should show an "Error" alert instead. The test base probably needs a way to point the phone at a custom API data file, and a way to consume the loaded interstitial so that the no-ad path can be reached.

Tests should cover these cases. A malformed or offline first load leaves the spinner stopped, shows "No hay noticias" and does not crash. A non-success `status` also stops the spinner. A failed load-more brings the button back, and the next tap requests the same page number. With no interstitial loaded, tapping an article opens its detail page immediately. With an interstitial loaded, the detail page opens only after the ad closes, and only once.